Two social tests carry brittle details. The mail test walks out to the yard and back by tapping a hotspot twice and waiting on the locale each time, repeating navigation steps the suite already has. The birth test shifts the dog's pregnancy check back by a hard-coded 4320 minutes, which silently drifts if the server's carry time changes. Both should follow shared definitions.

In the mail test, after closing the picture I leave the room by tapping "yardTt", wait until Global.i.loc is Locale.Yard, tap "yardTt" again, and wait for Locale.Room. That hand-rolled sequence duplicates what a GoTo helper does, probably taking a target locale and handling the tap plus the wait. I'll use GoTo(Locale.Yard) then GoTo(Locale.Room), which still triggers the house's next look at the mailbox on re-entry, so the hasNewEmail check afterward keeps its meaning. I need to confirm GoTo exists and routes through the same hotspot for these locales.

In the birth test, the server side already ages the puppy using GameServer.World.CARRY_MINUTES, but the client-side Ago call on "preChkBaby" uses the literal 4320. If the two ever differ, the birth button may never show and the test times out for an unrelated reason. Passing CARRY_MINUTES keeps client and server rewinds aligned. The test should still assert "r_b_born" appears and the 10128 alert follows.